The percent converter shows values a hundred times too large. With no binding parameter, a fraction of 0.25 displays as "2500%" instead of "25%". Bound percentages should read correctly, scaled once by the parameter, which defaults to 100.

Right now ConvPersent.Convert reads the value and the parameter through TypeHelper.c.Dec, with the parameter defaulting to 100. It then computes v * p * 100. So the default case multiplies by 10,000, and 0.25 turns into 2500 before rounding. The trailing * 100 is the bug. The parameter already carries the scale, so a second fixed factor double-counts it. The summary comment even describes that double scaling as though it were intended. I'll drop the extra factor so the result is just v * p. I'll keep the rounding to a whole number and the "%" suffix as they are, and rewrite the doc comment to say 0.25 reads "25%".

Anyone who passes an explicit parameter gets a result 100 times smaller than before. Bindings that use a parameter to make up for the old behaviour probably need a look. A test should check that 0.25 with no parameter gives "25%", that an explicit parameter such as 1 leaves the value unscaled, and that rounding gives a whole number.